When the fight scene is hosted, the tile prefabs under "Gameplay/Prefabs/Tiles/" and the "Prefab_SkillTileIconsInfo" prefab come out as bare blanks. Tile setup and skill icon lookups then break. Both should be built with the pieces the gameplay code expects.

The prefab factory switches on the resource path. Known paths like "Gameplay/Prefabs/Prefab_Slot" get the matching component. Anything else falls to the default branch, which is meant for character models under "Characters/Prefabs/". A tile prefab (TileType.Prefab) or the skill tile icons info prefab falls through that branch and never gets the components the board code needs. I am now standing up spawn pools for the fight in the scene setup, so the grid is about to spawn tiles and effects. That makes the gap matter now.

For the icons prefab a single case is enough. It adds SkillTileIconsInfo and registers the prefab under that name so lookups by name find it. Tiles can't be listed one path at a time because each tile type has its own prefab. So in the default branch I catch the "Gameplay/Prefabs/Tiles/" prefix before the character check. A tile gets GameplayTileComponent and an Animation. It also gets "BG" and "Icon" children, each with a SpriteRenderer, since the tile code probably looks those children up by name. Whether it needs any other children still needs a look. A test should build a tile path and the icons prefab and check those components, the two children and the registration.